The project-application code still refers to the old asset member of ApplicationSiteOption. That member is now called AssetManagement. Until the site-linking and duplicate-site checks use the new name, this part of the project does not build. Asset-based sites need to keep working as before. They should still be flagged as the linked location, and they should still be caught as duplicates when the asset, floor, room and linear positions all match. The same stale name also shows up in the code that copies associated sites between applications. That code should follow the new name too.

In this file, two switches branch on ApplicationSiteOption. The first marks an associated property as isLinkedLocation. For an asset site, that happens when the asset key matches, the floor and room detail keys are at most 1, and all four linear values are zero. The second switch is the duplicate-site check. Its comment says asset sites count as duplicates only when asset, floor, room and all four linear values agree, with the linear values rounded to 4 decimals. Both switches still name ApplicationSiteOption.Asset. The enum member now goes by AssetManagement, so the old name no longer resolves. I am renaming only the case labels and leaving the conditions inside each case exactly as they are. Asset behaviour, including the rounding rule, should not move.

I am also trimming the using block. Aliases such as AATrackableRootCS, XmlComponent, DataFormat and ProjectApplicationStatus look unused here, and so do namespaces such as Welririx.Security and the CDR sub-namespaces for payments and statements. Any of them that is actually referenced will show up as a compile error. I am keeping IReferenceChangeable, Result, IFeeRecalc and the ProjectApplication alias. Now that IAssociatedProperty and IProjectApplication declare their members directly, the types this file touches through oAP and oProp probably resolve through those interfaces.

Other code has to follow. The copy routine that rebuilds associated sites switches on the same enum. It also assigns ApplicationSiteOption.Asset to oNewAssoc.Type, so both the case labels and those assignments change. Every other reference to the old member name across the solution still needs a look. A test should show that an asset site with floor and room keys at most 1 and zero linear values is still flagged as linked. It should also show that two asset sites whose linear values differ only beyond the fourth decimal are reported as duplicates, and that a difference at the fourth decimal is not.